The background-picking code for the wifi QR display types is hard to follow. Several branches do the same thing: choose a random image from the backgrounds_wifi folder, or fall back to the default wifi image. But each branch names its variables differently, with opaque numbered names like str10, str14, strArray10 and strArray20. Some branches already use clearer names, so the reader cannot tell at a glance that the blocks match. I want consistent, descriptive names across these branches, with no change in behaviour, so they are easier to review and keep in step.

Each of these branches repeats the same steps. It swallows an error in an empty catch, then declares an empty string. It builds the path to the backgrounds_wifi folder under Transaction.resource_folder, filters Directory.GetFiles through Global.f.imageExtensions, and picks one file at random when any exist. If the folder is empty, it uses the default defualt_size_320_480_wifi.jpg path. It applies a second fallback when the chosen string is null or whitespace, and loads the result with Image.FromFile. The only real differences between the blocks are the target Size (800x480 for wifi, 480x800 for wifi_jpg) and what happens after the resize.

The trouble is naming. The chosen path is called str in one block, str10 in another and str14 in a third. The fourth block already calls it filename. The file array is strArray10 in one place, strArray20 in another, and already files in the wifi_jpg block. The numbered names carry no meaning, and because they differ, every block has to be read line by line to confirm it matches the others. I'm settling on filename for the chosen path, since that is what Image.FromFile takes and the last block already uses it. I'm settling on files for the filtered array, matching the wifi_jpg block.

I'm doing a rename only and not pulling the shared logic into a helper, even though four near-identical copies clearly invite one. A helper would change the shape of each branch, including where exceptions from a missing folder surface relative to the outer catch. That needs its own careful look. With the names made uniform first, the blocks can be compared directly, and a later extraction becomes easy to check. I'm leaving the array in the first block named source. I'm also leaving the Random instances (random, random3, random4, random8) and the bitmap names as they are, because they don't obscure meaning the way the numbered strings do. This keeps the change small.

Scoping is the one thing to verify. Each block already declares its own local path and imageExtensions, and the last block already declares filename, so these are sibling scopes and reusing the same local names is fine. I still need to confirm that no enclosing scope of these blocks declares a filename or files local. C# would reject the shadowing, so the build will catch it if one does. The lambda parameter s doesn't clash with anything.

Behaviour must stay identical. When the folder is empty, the default wifi image path is still assigned. When a file name is somehow blank, the whitespace check still substitutes the default. When the folder is missing, GetFiles still throws into the outer catch, as the comment in the first block says. Random selection is unchanged, and the bitmaps are created, resized and disposed exactly as before. No other code refers to these locals, so nothing outside these branches needs to change.

A test guarding this should fix the observable outcomes rather than the names. With an empty backgrounds_wifi folder, each type should load the default jpg. With a few images present, the loaded path should always be one of them. Files whose extension is not in imageExtensions should never be chosen. The resulting frame should be 800x480 for wifi and 480x800 for wifi_jpg. That should pass both before and after the rename.